Ability definitions built through MC_AnimeKit.A pass their duration through generic parameters named extra and b, so the call sites do not say that these values are a duration label and a duration. The calls should read clearly, with parameter names that state what each value means, without changing any ability's behaviour.

In MC_Lucius, the passive Chrono Magic entry and the purification buff both hand MC_AnimeKit.A a label string and a number through the named arguments extra and b. "Lasts (s)" with 999f or 10f is plainly a duration in seconds, but the names extra and b say nothing about that. Anyone reading or adding abilities has to look at A to know what b does. I am renaming those parameters on A to durationLabel and duration. I am not adding a new overload, which would leave two ways to do the same thing. The values stay the same: 999f for the passive, which in effect lasts forever, and 10f for the buff.

Renaming the parameters breaks every other call that uses extra: or b: by name. Those are probably in the other hero files, and each one needs the same update. Positional callers keep compiling as long as the order of the parameters stays the same, so that order also needs checking. A test should confirm that Lucius's abilities still report the "Lasts (s)" label with durations of 999 and 10.